The actual-weight rule setting (stock_actual_weight_manage_rules) has a mode that allows the actual weight to be typed in manually, but the model's rule-mode enum has no value for it. Controls that need to test for that mode cannot refer to it, so please add it.

StockActualWeightManageRuleModes lists only WEIGH_WEIGHT (0) and NOT_WEIGH_ALL_FILL_WEIGHT (2). Its summary says these modes lock a row's actual weight. Value 1, the allow-entry mode, is missing. One control enables #edt_scan_no only when the rule is shown and the setting equals OPEN_ALLOW_ENTER. Today it reads that value from Constants.StockActualWeightManageRule, and I want it to read from the model enum so all three modes live in one place. I add OPEN_ALLOW_ENTER = 1 between the existing members so the numbering follows the setting's stored integers. I also reword the summary: weighing and filling without weighing lock the weight, and OPEN_ALLOW_ENTER lets it be entered.

The control compares the stored int against the cast enum, so the value must be exactly 1. Whether Constants.StockActualWeightManageRule is still used elsewhere needs a look. A test should show that the scan-number input is disabled unless the rule is shown and set to 1.